The reset of the game-over, level-completed, paused and slow-motion flags, and of the time scale back to 1, is written out twice in the game controller: once when a level starts and once when leaving for another scene. Keep both resets identical in one place, so they cannot drift apart when flags are added or changed.

In GameControllerScript, Start sets Constants.isGameOver, IsLevelCompleted, isGamePaused and isGameSlow to false and Time.timeScale to 1f. It does this right after restoring PlayerHealth and before zeroing the level-completed counters. LeaveLevel repeats the same five assignments and then calls Application.LoadLevel(scene). The two copies match today, but if someone adds a new flag and updates only one of them, stale state could leak into the next level, for example a scene loading while still paused or in slow motion.

I'll move the five assignments into one private method, ClearPlayState, with a short comment on the state it leaves, and call it from both Start and LeaveLevel. In LeaveLevel the reset still has to run before LoadLevel. In Start, PlayerHealth still has to be set first and the kill and headshot counters reset afterwards, so the order stays as it is. Behaviour should not change. A test should check that after Start, and after any level transition, all four flags are false and timeScale is 1.